The playoff and cup bracket grid lines up wrongly. With no cup or playoff match saved yet, it still shows an empty round. Once matches exist, the bracket always starts from round 0 rather than from the first round actually played, so a playoff played from round 1 is pushed out of place. The grid should be empty until a match exists, and should then start at the earliest round played.

Today `kierrosOdotettu` starts at 0, and the comment says the bracket begins at round 0 with one empty round when there are no matches. Because the starting value is already the lowest allowed round, the "smallest round" can never rise above 0. The same goes for `pienimOsaottelu` in the PlayOff branch, which starts at 1. So if the first round played is 1, which is what a saved playoff match in round 1 gives, the bracket keeps an empty leading column or row and every `ottelunNumero - kierrosOdotettu` index is shifted by one. The fix is to seed both values as an upper bound of 10, one past the highest valid round, since `pelejaKierroksella` has ten slots for rounds 0..9. Then the scan probably pulls them down to the real minimum.

Seeding at 10 alone would break the empty case, because the offset arithmetic would run with a minimum that was never lowered. So I also enter the CUP and PlayOff branches only when `Tilasto.TilastoCUP` or `Tilasto.TilastoPlayOff` has at least one match in `OtteluTilastot`. Otherwise the grid stays empty, which is also the honest display. I would rather not special-case round 0 inside the loops. A test should pin down two things. First, choosing PlayOff with no matches leaves zero rows. Second, after merging one PIT-TOR 3-2 playoff match, the first row header reads "Kierros 1" and its first cell reads "PIT-TOR 3-2".